On the A-level result panel, the score counts up from zero, but with a low action score it probably stops short of the real value. The label under success/score/value should always end on the exact score the server sends, such as 40.

When the server sends a TSKCompleteTaskNoti, the PlayerListPanel shows a success view whose score label counts up to nActionScore. I suspect the per-step increment comes from the target score divided over a fixed number of frames or a fixed time. With integer maths, a small score like 40 could give a step that rounds down, or a count that never lands exactly on the target. I still need to read the count-up code to confirm which. The fix I prefer is to clamp the last tick to the target, or to give the step a minimum, so the animation ends on the exact value. Setting the final text outright would also work, but it would drop the counting effect the panel is built around.

Scores the step divides evenly, and a zero score, should keep working, and the count must never go past the target. The test should start the game with GameBoot.Start and push a one-star completion of task 10100001 with MissionResult 0 and nActionScore 40. It then runs the engine for 3 seconds, which is probably long enough for the count-up to finish. Finally it asserts that the success/score/value UILabel reads exactly "40", not a value partway through the count.